The launcher script resets each hand's grab joints, and sometimes the player's velocity, by building fresh zero vectors inline every time, as in `new Vector2(0, 0)` and `new Vector2(0,0)`. The spelling is inconsistent, and it reads like a magic value rather than "reset to zero." It matches a broader cleanup in which other scripts are switching to Unity's named constants for white and identity rotation. I want the launcher's reset code to state its intent plainly and read consistently, with no change at all in how grabbing, releasing or launching behaves.

In `Launcher`, the release paths disable `grabJoint` and `grabFixedJoint`, clear `connectedBody`, and set `connectedAnchor` to a zero vector built with `new Vector2(0, 0)`. That happens for each `h` in a loop and in a single-hand release routine, and for `hand` and `hand1` in one block that touches only `grabJoint`. Separately, after both hands call `Grab` on the colliding wall's `Rigidbody2D`, the code zeroes the player body's `velocity` the same way. Nothing is broken here. The issue is readability and consistency: there are two spellings of the same literal, and the value carries no name even though it means "no offset" or "at rest."

I'm replacing each of these with `Vector2.zero`. That is Unity's built-in constant, and it is the same `(0, 0)` value, so joint anchors and velocity come out identical. `Vector2` is a struct, so assigning the static value copies it, and nothing shared can be mutated through the joint or rigidbody. I'm not adding a helper like a `ResetJoint(h)` method to fold the repeated disable/clear/zero sequences together, even though they clearly repeat. Restructuring is a separate concern, and keeping this purely a literal swap keeps it trivially reviewable. The same approach is being applied elsewhere: `Color.white` for `new Color(1, 1, 1, 1)` and `Quaternion.identity` for `Quaternion.Euler(0, 0, 0)` in the slider and darkness scripts.

Because the values are identical, behaviour shouldn't change. A play-mode check would confirm it: grab a wall, release, and confirm both joints are disabled with a zero `connectedAnchor` and a null body, and that grabbing a wall with both hands leaves the player's velocity at zero.